The survival spawner and its sibling spawn scripts are hard to read. Their wave checks compare booleans against a local `flag` variable that is always true. `Start` calls `PlayerPrefs.GetInt("NumeroDaFase")` and throws the result away. Similar leftovers appear in the other spawn scripts: an unused stage read, an increment done through a throwaway variable, and spawn locals with confusing names. The aim is a pure readability cleanup. Behaviour must stay exactly the same, including which waves fire at which kill counts and how the Spawnbool guards are cleared.

In SurvivalSpawnPoint, `Start` resets "inimigosmortos" to zero in PlayerPrefs. It then reads "NumeroDaFase" and discards the value, so that read has no effect. `Update` reads the kill count back from PlayerPrefs. At counts 0, 50, 100, 200 and 300 it starts the `Spawn` coroutine, each time guarded by one of Spawnbool through Spawnbool5. Each guard is written as `SpawnboolN == flag`, where `flag` is a local set to true just before. `Spawn` declares its own identical `flag` and uses the same comparison for each wave block.

Comparing a bool against a local that is always true is the same as testing the bool directly. The `flag` local therefore does nothing except make the reader check that it is never reassigned. Within `Update` and `Spawn` it is only ever read in those guards, so removing it and testing the fields directly leaves the logic unchanged. The discarded GetInt in `Start` can go for the same reason. Reading PlayerPrefs has no side effect the rest of the code relies on, so skipping the read changes nothing.

I considered going further. Collapsing the five threshold blocks into a table would do it, or so would moving the kill count out of PlayerPrefs into a direct reference. Both would change structure and risk timing differences. For example, `Update` clears Spawnbool2 through Spawnbool5 right after starting the coroutine. The first wave instead relies on `Spawn` clearing Spawnbool, and a comment in `Update` says exactly that. That ordering is subtle, and a table-driven rewrite could easily flip it. So I keep every block and every assignment where it is, and only simplify the conditions. The wave bodies, `amountEnemies`, the `Mira.rotation` use and the `Instantiate` calls stay as they are.

The same tidy applies across the related spawners, so they read consistently. In spanwPointTime and SpawnPointTimeSpeciais, `Awake` reads "NumeroDaFase" once for nothing and then again into `numerodafase`; I drop the first read. In SpawnPointTimeSpeciais I also rename the spawn locals to `prefab` and `point` to match SurvivalSpawnPoint. I change the `var Core` loop counter to `int i`, since that counter is not referenced in the loop body. In SpawnMasterNaruto I apply the same `flag` removal. I also replace the `int num = 1; i += num;` increment with `i++`. The other spawn scripts probably carry the same leftovers and still need a look.

For edge cases, a comparison against true behaves identically for every bool value, so no input changes outcome. Dropping the unused reads only matters if something depended on the call itself, and a plain GetInt has no observable effect. The renames are local to each loop body, so nothing outside the method sees them.

A test should pin the wave schedule in SurvivalSpawnPoint. With "inimigosmortos" set to 0, one update should start the first wave, and a second update should not start a second one after `Spawn` clears Spawnbool. At 50 kills exactly one coroutine should run and Spawnbool2 should end up false. The same holds at 100, 200 and 300. A count between thresholds, such as 75, should start nothing. For the time-based spawners, a check that `numerodafase` still equals the stored stage after `Awake` covers the removed read.